In the Bradesco CNAB 400 remittance, slips that carry only a message of type "Outras" never get detail record 2, so those messages are silently dropped. Separately, when the ceding account is taken from ContaCedente with a dash split, the account number comes out unpadded, unlike the other path. Both should match what the bank expects.

Right now AdicioneRegistros emits detail record 1 for every slip and adds detail record 2 only when there is a second discount or a message whose type is in a fixed list: Multa, Juros and Protesto. A slip whose only extra text is a TipoMensagemEnum.Outras message never qualifies, so its text never reaches the file. The smallest fix is to add Outras to that type list and update the summary comment. The destination filter that follows it stays as it is. I need to check that the record-2 builder actually writes Outras messages and doesn't expect only the original three types.

In the other branch, where the account comes from splitting ContaCedente on '-', conta is split[0] taken as is, while the account-record path pads it and strips symbols. I'm only adding PadLeft(7, '0') here and not stripping symbols, and the comment will say so. Tests should check that a slip with just an Outras message produces record 2, and that an account like "123-4" gives conta "0000123" with dac "4".